A date box with AutoDefaultMode never fills in its default when the user tabs through it without typing. It arrives empty and leaves empty, so it counts as "unchanged" and the default never appears. The text box fills its default in that same case, so the two controls behave differently on the same form. An empty date box passed over on entry should get its DefaultValue, or today's date when no default is set. Regression tests should also cover the other input aids: byte-length limits, upper-casing, range-pair forwarding, required-field messages, date exceptions and six-digit years.

On leave, the date box saves the text it had at Enter in cacheValue and clears saveValue. All the remaining work sits inside one test: `!this.Text.Equals(cacheValue)`. That work is the six-digit year expansion under date6mode, the AutoDefaultMode fill, and the form's validation and check hooks. The trouble is the order. A box that is empty at Enter and still empty on leave fails the change test, so the code that fills an empty box is never reached. The default can only appear when the user has erased text the box held at Enter, never when the box was empty to begin with.

The fix is to move the AutoDefaultMode block ahead of the change test rather than adding a special case inside it. If an empty box gets DefaultValue (or DateTime.Now as yyyyMMdd) first, the filled-in value differs from the empty cacheValue. The normal path then treats it as an edit, so the validation and check hooks run on it just as they would on typed text. That is also what the text box is meant to do, and I'll note it in a comment so the two stay aligned. The six-digit expansion stays inside the change branch, where it already applies only to changed text.

Edge cases to watch: the fill still fires only when Text is exactly empty, so a box the user cleared gets the default too, which seems right. When DefaultValue is empty, the result depends on the clock, so the test should set a fixed default such as 20260101 to stay deterministic. A box that was already filled at Enter and left untouched still skips the hooks, as before.

The tests should pin down a few behaviours. A date box with AutoDefaultMode that gets focus and then loses it ends up holding its default. A six-digit entry under date6mode becomes 20260305, with the flag reset in a finally block. ExceptValues lets 99999999 pass checkInput while 20261332 fails. Alongside these I'll cover the text-box aids on the same form: ByteMode truncation to MaxLength, ToUpper, the text-box default fill, forwarding from from_cd to to_cd through addRangePair, and the required-field message under checkInputNeed, again reset in a finally block.